Reusing a download request for a second batch of files fails today. After the first run, the earlier entries remain queued, so they are counted and queued again. A cancel from the earlier run also carries over and blocks the new run. Each setup should start clean, so one request object can be refilled with the next files and run again.

In SetupAccess I go through accessList, count the files missing from the device and total their size, and hand every access to AddAccess. The list is never emptied, though. If a caller adds more files to the same ResourceDownLoad and runs it again, the old entries are moved to the queue a second time and counted again. That inflates totalDownloadCount and totalDownloadFileSize, and it can leave isAllLocalResource wrong. isCanceled is also never reset, so a cancel from an earlier confirmation stays in effect. I'll reset isCanceled when setup begins and clear accessList once its entries have been queued. The summary comment will say the list is emptied so the object can be reused. Resetting is better than asking callers to build a new request each time, because the request holds its state.

In AccessComponent, the keeper's loader type should be set before ConfirmDownload runs. The cancel checks there should ask the keeper, not a local flag. A test should run setup twice with different files and check that the second count covers only the new files and that a cancel from the first run does not carry into the second.